Two local variable names in the mesh and matrix helpers mislead readers. In the vertex-reading loop, `vertexSize` holds the byte size of all of a part's vertex data, not the size of one vertex. The matrix interpolation helper stores its blended rotation in a variable with an odd, unclear name, `pfnoseConeRotation`. I want both renamed so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the stride and offset math, and the blend, are easier to follow and review.

In the vertex loop, `stride` is the per-vertex byte size taken from the vertex declaration. The variable currently called `vertexSize` is `meshPart.NumVertices * stride`, so it is the total byte length of the part's vertex data. It is divided by 4 to size the float array, and again for the loop bound, while the loop steps by `stride / 4`. Put next to `stride`, the name `vertexSize` reads like "bytes per vertex". Someone could easily mistake the bound for a single vertex and miscount the loop. I'm renaming it to `vertexDataSize`, which keeps the connection to `vertexData` and makes clear it covers all vertices. I'm not touching the math. The `GetData<float>` call still starts at `meshPart.VertexOffset * stride`, and the existing comments about multiples of 4 still hold.

In the matrix blend, the helper decomposes start and end into scale, rotation and position. It lerps each one by `slerpAmount` and rebuilds the result as scale, then rotation from the quaternion, then translation. The blended quaternion's current name, `pfnoseConeRotation`, has nothing to do with the generic blend it holds, and its meaning is unclear. Plain `rotation` matches the sibling locals `translation` and `scale`. `Quaternion.Lerp` stays as it is; changing how rotations blend would be a behaviour change, not a rename.

Both variables are local, so renaming them inside their methods is enough and nothing outside depends on them. A test should confirm the helpers still behave the same. The blend should give the start matrix at amount 0 and the end matrix at amount 1. The vertex pass should visit the same number of positions as before.